Building navigation rules for an entity crashes when the entity has a property whose type is a generic type with more than one type argument, such as a dictionary. Such properties should not be treated as collection navigations, and rule building should complete normally.

The collection check in NavigationRulesBuilder takes the generic type definition and compares it against the known collection types. As a fallback it calls typeof(ICollection<>).MakeGenericType(type.GetGenericArguments()) to catch other collections. ICollection<> takes exactly one type parameter, so any generic type with two or more arguments, such as Dictionary<K,V>, makes MakeGenericType throw instead of returning false. I guard the fallback with a check that there is exactly one generic argument before building the closed interface. This keeps the fallback for single-argument custom collections and rejects multi-argument types outright. I prefer this to wrapping the call in a try/catch, which would hide other errors.

Tests should pin down three things. An entity with a Dictionary<string, SomeEntity> property must not throw and must not count as a collection navigation. List<SomeEntity> and a custom single-argument collection must still be recognized. An element type of string still must not qualify.